The example host builds a property with employees that are only bare components. They have no name, no wage or signing fee, no movement, no inventory, no behaviours and no home. The placed stations all sit at the origin, and nobody is assigned to any station. Because of this the example cannot show employees doing anything. Set up the world as a real hire would, with proper roles, station assignments, positions and a trash can for the cleaner. Then let the host advance employees every frame and print what each one is doing, so mod behaviour around employees can be seen and checked.

At present the host creates an EmployeeManager and a Barn property with two idle points. It places a Pot, a LabOven, a DryingRack and a MixingStation through Place, which only adds the component and registers it in prop.BuildableItems. Hire<T> adds a component of the role type to a GameObject named after the role, assigns the property and adds the employee to AllEmployees. Frames only advances Time and calls the mod's OnUpdate, and the example runs 50 frames and leaves. Nothing ever moves or thinks. Every station sits at the same point, the employees have no FullName, DailyWage or SigningFee, and there is no Movement, Inventory, Behaviour or home. Anything in the mod that reads those fields would be reading defaults or nulls. Anything that depends on employees reaching a station can't be exercised at all.

I want hiring to look like the game's own hiring. The wage and fee belong to the role, so I put prefabs on the manager (BotanistPrefab, ChemistPrefab, PackagerPrefab, CleanerPrefab) carrying the vanilla wage and signing fee. Hire then takes the prefab and copies those values across. That is better than hard-coding numbers inside Hire, because a mod that tweaks the prefab's wage should see the change flow into new hires. I keep Hire generic over T so the caller gets back the concrete role and can set its typed configuration. Each hire gets a full name, an NPCMovement plus a NavMeshAgent, an NPCInventory with five item slots, an NPCBehaviour, a WaitOutside idle behaviour and a MoveItemBehaviour. Botanists also get the soil and harvest behaviours. Each one also gets an EmployeeHome, a bed or a locker, positioned a little further out per existing employee so the homes don't overlap.

Stations need distinct positions, or pathing and distance checks are meaningless, so Place takes a Vector3 and sets the transform. I add a TrashContainerItem so the cleaner has something to be assigned to. The configurations wire the roles up. The botanist gets the pot, the chemist gets the oven and the mixer, and the cleaner gets the bin. The packager stays on the existing transit routes. The route setup keys off station names, which I am not changing.

Frames now walks every employee before the mod's OnUpdate. It calls Movement.Update and UpdateBehaviour, so the mod observes a world that has already stepped that frame. It must cope with the manager not existing yet, hence the null-conditional on Instance and the null check on the list inside the loop condition. Movement may also be null for employees built some other way, so that call is null-conditional too. I take the count each iteration rather than caching it, because a behaviour could hire or fire during the update.

This leans on the stub layer. It probably needs those NPC components, the configuration types with their lists (AssignedPots, LabOvens, MixStations, binItems), EmployeeHome, WorkIssues, SpeedController.DefaultSpeed and settable wage and fee fields. I still need to check each exists and behaves sensibly in the stubs, or add them. Employee.Update-style logic in the stubs should probably not depend on a real NavMesh.

The example now runs 300 frames so employees have time to walk and act. It then prints, for each employee, the name, the type, the active behaviour or "idle", the position, the wage, the fee, the walk speed and the first work issue if there is one. A test should check that each role's wage and fee match its prefab and that positions change across frames. It should also check that an employee with an assigned station picks a non-idle behaviour, and that an unassigned or blocked employee reports a work issue rather than throwing.